When a voice clip plays, the BGM is ducked (its volume lowered and then raised again over the clip), but it does not reliably come back to the level it had before. The restore is done incrementally, so clamping and overlapping voice clips leave the music quieter or louder than it was. After all voices finish, each BGM track should return exactly to its pre-voice volume.

The ducking coroutine takes the voice performer's clip length as a fading time. It uses fadeDuration as a transition window and then runs a loop every 0.05 seconds. That loop nudges each playingBackBGM source's volume by a delta and clamps it with Mathf.Clamp01. Because the adjustment is relative, rounding and clamping can build up drift. When a second voice starts while the first is still ducking, both coroutines push the same sources, and the end level no longer matches where it began. Nothing stores the original volumes, so the loop has nothing exact to return to.

I'll snapshot every BGM AudioSource's volume into a dictionary when ducking starts. After the loop I write the saved volumes back, just before DetachLowPassFilter. To handle overlap I keep a counter. Only the first concurrent ducking takes the snapshot, and only the last one to finish restores it and clears the dictionary. That way a nested voice doesn't capture an already-lowered level as its baseline. A source may be destroyed while the voice is playing, so I skip null keys when restoring. BGM that starts partway through a duck isn't in the snapshot and keeps whatever the loop gave it, which is probably acceptable. A test should start two overlapping voices over a BGM at a known volume and check that the volume ends exactly at that value once both have finished. It should also check that a single voice restores the volume exactly.